On the G-7 BeaSt, setting the public Collimation property stores the number and nothing reaches the fixture's collimation DMX channel. The wanted behaviour is that setting Collimation drives channel 12 and reading it returns the group's current value, as ICollimation.Collimation already does.

Right now the class has two collimation entry points that disagree. ICollimation.Collimation routes through the collimation group. The public Collimation is an auto-property, so a write only changes a backing field, and the doc comment on CollimationChannel even records that split. Every other public control next to it, such as Pan, Tilt and GoboIndexValue, forwards to its group. Collimation is the odd one out. That is why a user setting it sees no DMX output. I'll make it read and write collimation.CollimationValue, the same way the other properties forward, and update the comment to say both paths go through the group. I prefer this to adding a sync step between a stored field and the group, because a separate copy could drift again.

A test should discover a BeaSt at a start address, set Collimation to its maximum, and wait for its channel 12 slot to reach full scale. It should also confirm that ClearAllDMX still zeroes the line.